When a wizard view starts a background process, such as the key upload, the step currently on screen is never told that the process has started, finished or been cancelled. So the step's UI cannot show progress or react to the result. Views need those notifications.

The static Processor wrapper keeps a private WorkerProcessor and exposes only InProgress and RunProcess. The worker itself raises OnStart, OnComplete and OnCancel. Since the instance is private and static, nothing outside the wrapper can subscribe. I could make the worker public, but that would let callers replace or drive it directly. Instead I'll forward the three events through static event accessors with add and remove, so handlers attach straight to the single worker instance. OnComplete and OnCancel keep their WorkerProcessorArg payload.

The wizard form subscribes once, after InitializeComponent. Each handler resolves the current step's WizardControl as WizardViewBase at the moment it fires, so a step change mid-process reaches whichever view is shown. Null-conditionals cover having no step, or a control that is not a WizardViewBase. Static events hold references to the wizard, so if the wizard can be created more than once, the subscriptions probably need removing on close. That needs a look.

A test should check two things. A handler added through Processor fires when RunProcess starts, completes or is cancelled. After removal, it no longer fires.